The item collection test is created under the key menu test's name, so it shares a variation with KeyMenuTest. Their results get mixed and neither test can be tuned on its own. The item collection test should have its own variation, separate from KeyMenuTest.

The factory method builds an ItemCollectionTest from its field names, goal names and goal types, which include SplitForceVariationType.Quantified. It passes SplitForceConstants.TestNames.KEY_MENU as the test name, and a comment says this is done on purpose so the test shares its variation with KeyMenuTest. Because the test name is probably the key used to look up and report variations, both tests land on one bucket. The fix is to pass ITEM_COLLECTION_TEST, which already exists in TestNames, and to rewrite the comment so it matches.

I don't need a new constant or any change to the fields and goals; only the identifier changes. I should check that ITEM_COLLECTION_TEST is also set up on the service side. If it isn't, this test may get no variation or a default one. A test should check that the created test reports ITEM_COLLECTION_TEST as its name and that it no longer matches KeyMenuTest's name.